Visiting a friend's lobby does not show the friend. The lobby may not even recognise that it is a friend's lobby. It never asks the server for that friend's room, and a room reply would not bring the lobby up anyway. A visitor should land in the friend's lobby and see the friend's avatar, taken from the server's visit reply.

Today `Awake` sets `isFriendLobby` by comparing the loaded level name with the literal "FriendScene". The scene is loaded under the project's friend-lobby scene constant, so a hard-coded string can drift from that name. I'll compare against `CONSTANTS.SCENE_LOBBY_FRIEND` instead. In the start-up branch, only the own-lobby path does anything: it calls `SetOwnerPlayerInfo` with my info and then `EnterLobby`. The friend path sends nothing, so no `ReqFriendVisitRoom` request goes out. In the room-reply handler, `SetOwnerPlayerInfo(friendInfo, true)` stores the friend, but nothing enters the lobby, so no avatar is built.

The fix mirrors the own-lobby path. In the other case I call `NetworkFriendUnlockVisit` with the friend's uuid. To get that uuid, `MainManager` needs a getter for the `friendLobbyUUID` that `GoToFriendLobbyScene` records. In the reply handler I call `EnterLobby` right after `SetOwnerPlayerInfo`, and before the partner request, which already depends on `playerInfo` being set. Calling `EnterLobby` at start-up instead would show an empty lobby, because the friend's data only arrives with the reply. A test should go to a friend's lobby with uuid 7001 and check that the sent `ReqFriendVisitRoom` payload carries that uuid and that `isFriendLobby` is true. After feeding in a successful reply and running a frame, it should assert that the lobby player's data is the friend object from the reply.